CloneDirectFarm and EndGamePresentation contain casts that convert values to the type they already have: an int cast around road-sign arithmetic, a Vector3 cast on a transform position, and a GameObject cast on a child lookup. They add noise and may draw redundant-cast warnings. I want them gone with behaviour exactly unchanged.

In CloneDirectFarm, SignIndex is already an int, computed as (int)(fGap / 500). So (SignIndex + 1) * 500 is integer arithmetic, and wrapping it in (int) does nothing. That holds both where the road sign's z is set by adding fStartPos and where the number is joined into the "Texture/RoadSign/S06_" resource path. The string gets the same integer text either way, so Resources.Load still looks for the same asset. oNextPartFarm[1].transform.position is already a Vector3, so the cast before it goes to vtPos is a no-op. In EndGamePresentation, the FindChild("blackBackground") result has .gameObject read from it, and that is already a GameObject, so the cast on oFullScreen adds nothing.

I am only deleting casts, not reworking the math or the loading, so the order of evaluation stays the same: the int product is widened when it is added to fStartPos, exactly as before. The other road-sign and farm logic is unchanged. A check should confirm that the road sign's z and the texture path for each SignIndex match the earlier values, and that the black background object still resolves.